Each Melvora transaction (upload, modify, verify and others) records the ResultMajor "SUCCESS" and ResultMinor "TRUE" outcome under its own name. Callers cannot read these two outcomes the same way for every transaction. I want one consistent home for both flags so results are handled uniformly.

In the verify transaction, a null ResultMajor becomes an empty string. The code then compares it to "SUCCESS", ignoring case, and stores the result in _isSuccess. ResultMinor is compared to "TRUE" the same way and stored in _isMinorTrue. The verify response is parsed only when _isSuccess is true. Otherwise SigVerifyInfoList keeps its previous value, which is null on a fresh transaction. The other transactions hold the same two facts under different names: result and sigValQualified, or _accepted and _negotiateRequestAllowed. I'd rather have one shared pair of fields, _resultMajor and _resultMinor, probably living in the common transaction base, than a separate accessor in each class mapping its own name.

The logic itself does not change, and the null-to-false behaviour must stay. The declarations of _isSuccess and _isMinorTrue go away. Any property or caller that reads them, or reads the old names in the sibling transactions, still needs a look and an update. Tests should check a null major, a lowercase "success", and a mixed-case "true". They should also check that a non-SUCCESS reply leaves SigVerifyInfoList null on a fresh transaction.